The JSON table loaders have confusing names. The ending loader's method is named as if it reads collection data, and a comment has to explain that. Every loader also stores the raw JSON text in an unclear variable called `cmss`. Readers should be able to tell from the names alone what each loader reads, without comments.

In EndlistJsonToLists, Awake calls LoadCollDataFromJson. That method actually loads "JsonData/ending" into m_EndlistList, and a comment sits above the call only to say that despite its name it reads the ending table. The name looks copied from CollectionJsonToLists, which has a method of the same name that really does load "JsonData/collection". I'll rename this one to LoadEndDataFromJson so the name matches what it reads, and drop the comment. The method is private, so Awake is probably the only caller, but I'll search the class to be sure.

The second problem is the temporary `cmss`, which holds TextAsset.text before it goes to JsonMapper.ToObject. It appears in several loaders, including AreaLvJsonToList, ItemJsonToList, CollectionJsonToLists and both methods of MsgJsonToList. Renaming it to `jsonText` in every loader keeps them consistent, which is better than fixing just this file. Behaviour does not change. A quick check is that each loader fills its list the same as before. Loading "JsonData/ending" will still fail the same way if the asset is missing, because this change adds no null handling.